The file-writing helper in the SystemDAL namespace builds a StringBuilder from the text and never uses it. It also wraps its File.Exists result in a redundant ternary. Part of a cleanup pass that removes dead allocations and noisy boolean expressions across the codebase, with no change in behaviour.

The method first creates the folder under User.rootdir if it is missing. It then builds the path, creates a StreamWriter with File.CreateText and writes Text with WriteLine. Before creating the writer, it also allocates a StringBuilder and appends Text to it. Nothing reads that builder afterwards, so it is dead work. At the end, the method returns File.Exists(...) ? true : false, which is just File.Exists(...) written the long way. I'm dropping the builder and returning the File.Exists call directly. The other cleanups in this pass follow the same pattern: redundant == true checks, unused locals and repeated assignments.

The behaviour has to stay identical. The same file gets written with the same content, the catch still rethrows, and the return value is unchanged. I'm not touching the rethrow or the writer handling here, since this pass is only about cleanup. A test can write a known string and check two things: the method returns true, and the file contains that text followed by a newline.